The property setters in the section-cut controller wrapper cast each incoming value to the type it already has: `(double)value` for the plane normal, plane point, scan start, scan end and quality threshold, and `(int)value` for `MaxPointsToMeasure`. These casts do nothing, but they make readers suspect a type mismatch or a hidden conversion.

Please clean these setters up so they read plainly. Behaviour must stay exactly the same. This is part of a wider readability tidy-up of the controller classes, where unclear or misleading code is being simplified without changing what it does.

Each public property in this wrapper passes straight through to a field of `_sectCut`. The getters return `_sectCut.PlaneNormal.Az`, `_sectCut.ScanStart.Range`, `_sectCut.QualityThreshold` and so on. The setters assign `value` back, but always through an explicit cast. Every affected property is declared `double`, except `MaxPointsToMeasure`, which is declared `int`. So inside each setter, `value` already has exactly the type being cast to. The casts are identity conversions and produce no different code.

They are not harmless to readers, though. An explicit cast in a setter suggests that the backing field has a different type, or that some narrowing or widening happens on the way in. Someone debugging a precision issue in the scan bounds could waste time here. The rest of the tidy-up in the controller classes has the same aim: removing misleading noise. Elsewhere a redundant `(string)` cast on `substrs[1]` goes away, and the opaque temporaries `xb` and `x1`/`x2`/`x3` become `bRet`, `az`, `el` and `rng`. In the scan-point parser, the locals `rng`/`azm`/`elv` currently read `substr[1]`/`[2]`/`[3]`, but they are assigned to Az, El and Range respectively. They get names that match what they are assigned to. The value-to-field mapping there does not change.

I want the simplest form that still says what the setter does: assign `value` directly. I considered auto-properties or a shared helper, but the properties exist to expose nested `_sectCut` members with their own `Description` and `Category` attributes, presumably for a property grid. Restructuring them would be a larger change than this cleanup warrants. Removing only the cast keeps every attribute, name and signature untouched.

The edge cases come down to whether removing the cast could change compilation or semantics. Because the cast target equals the declared property type, there is no overload or conversion it could have been selecting. If a backing member such as `PlaneNormal.Az` were of some other type, the old code would have had to convert from double anyway. Either it compiled with an implicit conversion that still applies without the cast, or it never compiled, so the cast never mattered. The same holds for the int case. If `PlaneNormal` and the other members are value types returned from properties, nested assignment would already be an issue today. The cast has no bearing on that, so it is unaffected. Values like NaN, infinities and negative counts pass through exactly as before, because nothing new validates or clamps them.

Nothing else has to change for this file. I still need to check the other setters in the class that are not touched, such as the reserved parameter around the `Parameters` category, for the same pattern. That keeps the file consistent rather than half cleaned.

A test only needs to pin down round-tripping. For each property, set a distinctive value and read it back: a fractional double for the coordinate and threshold properties, and an integer for `MaxPointsToMeasure`. The same value should come back, and the corresponding `_sectCut` member should hold it. If a test exercises the scan-point parsing nearby, it should confirm that the field at index 1 lands in Az, index 2 in El and index 3 in Range. That guards the renamed locals against an accidental reorder.